The Oracle data service fails in three situations that should just work. SetupService throws when the connection string's "Data Source=" value is the last entry and has no trailing semicolon. Describing a FLOAT column or argument crashes when Oracle reports no DATA_PRECISION. The total-record-count query for list reads is built as a bare "SELECT COUNT(*) FROM" plus the object name, which can break depending on what follows it. Connection strings, FLOAT metadata and paged list counts should all be handled without errors.

In SetupService I find the "Data Source" key, skip past the "=", and take the text up to the next ";". The current comment admits the value has to end with ";", because otherwise IndexOf returns -1 and Substring throws. A connection string whose last entry is the data source is perfectly valid, so when no ";" is found I let the value run to the end of the string and keep the Trim.

In the metadata reader, a FLOAT's precision is converted from binary to decimal digits with int.Parse on DATA_PRECISION times .30103. When DATA_PRECISION is null, ToString gives an empty string and int.Parse throws. I only do the conversion when precision is not empty, so the empty value passes through unchanged, like it does for other types. I could switch to TryParse, but checking for empty is narrower and matches how precision is already read as a string.

For list reads, totalRecordCountBuilder currently starts "SELECT COUNT(*) FROM fullname", and more clauses are probably appended to it before it runs through ExecuteScalar on the same command and parameters. Counting directly over those clauses is fragile, so I make it "SELECT COUNT(*) FROM (SELECT * FROM fullname …)" and close the parenthesis right before assigning CommandText. The open and the close have to be paired on the same path, so I need to confirm both sit under the same condition. Tests should cover a connection string ending in the data source value, a FLOAT with null precision, and a filtered, paged list whose total count matches the filtered rows.